When every sync source is disabled, a sync with returns waiting does not work. The sync should still reach "Master - Complete", and each source should send the returns filed under its own prefix, with their photos. Once sent, those returns should be removed from the device. Today these returns are never delivered.

Today returns are sent only inside clsMasterDataUpdateTask, filtered to the running source's prefix. Returns for any other prefix wait for that source's own run. With a source disabled, that run probably never happens, so its returns stay on the device. I plan to move the sending into a shared SendReturns routine, have clsDataUploadUpdateTask call it when asked, and have frmSync pass its upload-returns setting to each upload task. I prefer this to adding another pass in the master task, because the per-source upload task already exists for every source. In frmSync, the download stage should stop waiting when it starts no task. Also, upload-finished events come in on worker threads, so they need to be marshalled to the form's thread before the all-complete check runs.

The new test disables the only source and inserts one return with a note, one carton and a photo file. It then checks four things: the last status is "Master - Complete", the server receives exactly one UploadReturn, the photo bytes arrive, and the returns table ends up empty.